The headless game harness has tests for the earlier jobs, but nothing covers the newer behaviour: the shop and the gift-bag purchase flow, Facebook like and share, the role selector, the stored save file, which menu item can be clicked, the short-lived effects, the analytics calls over a session, and the country shown by the test scene. These can break without anyone noticing. A further problem makes such tests hard to write: the `show` dump lists labels and sprites whose component is switched off. A hidden price or status image therefore still appears, and the dump does not match what a player sees.

Right now `show` walks every live GameObject that is activeInHierarchy. It prints any UILabel with non-empty text and any UISprite with a non-empty spriteName, and it never looks at the component's own enabled flag. In several of these screens an element is hidden by turning off the widget, not the GameObject. The role selector's price label after a purchase is one probable case, and the buying_now and buy_Failed states are probably another. The dump would still list them, so a DoesNotContain check on `Roles + "/2/price"` could never pass. I will require label.enabled and sprite.enabled before printing. I am not switching to a check on the GameObject, because that would change what counts as live for the other entries in the dump, such as textures and audio.

I will put the new coverage in a fresh JobTests3 class next to JobTests2. It shares constants for the main menu, the scrolling menu list, the role grid, the shop, and the input sequence that gets from boot to the menu. Most tests run one script through Game.Run and split the output on "\nscene ". Each show then gets its own index, which lets me assert what is on screen before and after a step rather than only somewhere in the whole output.

For the shop and the gift bag I pin down the visible flow, not the billing internals. The TalkingData charge request must carry the right item, price, currency and channel. The purchase call must name the product id. The harness reports the purchase as unpaid. The UIPurchaseSituation panel must show buying_now first and buy_Failed after a short wait, and it must disappear once exit is sent. The ephemera count must stay at 81.

The role test moves grid items into the centre. It checks the dollar price for role 1 and the yuan price for role 2, then the getRole and owned sprites. Next it sends OnBuySucceed and confirms that the price label drops out of the dump, which depends on the new enabled filter. Finally it starts a run and expects role 2 in the status line. The menu-list test needs the message that a click was ignored because the collider is off, and it needs a real click once the item has been moved into the middle.

The save test needs a private data directory. It checks that the UserData file under Tadpole is hex only and that Game.ReadSave returns EphemeraCount 81. It then replaces the file with hex that does not hold valid JSON. The game should ignore that content, start from 80, and write 80 back. The effects test needs a Game instance that stays open, with Show, Climb and Finish, so I can wait until BestLineDisapear appears and confirm that BestDisLine is gone. Game.Run also needs a locale, a data directory and extra arguments so the test scene can be loaded for zh_TW and C. I still need to check whether these helpers exist or must be added to the harness.

For analytics I assert the calls of the first session. It includes OnStart with the channel and SetAccount with the device id, but no SetAccountName. It then needs the PlayGame mission begin and complete events and the BestDistance event, with OnEnd on the second-to-last line. The account name should only appear on a later run. The Facebook test needs the like event, the page URL being opened, and the share link.